The wizard step title in this device model builds its style with a bare `Font`. That name can resolve to the wrong type, or be ambiguous, when other `Font` types are in scope. The title should always use the EDD data types font, so that the step compiles reliably and looks like the other wizard steps.

The Commissioning step's `GetList` builds its title `StringMenuListItem` with `new Font(true, false, false, 200, Color.FromArgb(0, 89, 122), Color.Empty)`. The unqualified name depends on the file's using directives. Code that also pulls in `System.Drawing`, which `Color` likely comes from, can find a second `Font`. Even a partly qualified `CoDIA.Extension...` path, like the one one sibling file uses, can bind relative to the `ZenbeFen.Components.CoDIA` namespace we sit in. That is probably the real trap here: an inner `CoDIA` namespace hides the root one. So I qualify it fully with `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. I don't rely on adding a using alias, because the same edit has to be repeated across many generated-looking step files.

The arguments stay identical: bold, size 200, the teal 0,89,122. The rendered title should not change. Every sibling step that builds the same title font needs the same fix, including the ones with named or double arguments. A compile of the whole device model assembly is the real check. A test could assert that the title item's font is the EDD `Font` type with those values.